In the operation workbook, pressing OK in most of a voyage's edit windows does not finish the job. Commission, CEV, ballast bonus, demurrage/despatch, laytime, ILOHC, the margins, brokerage, port charges, emissions and the off-hire list all change the sheet, but the result section keeps its old figures, the workbook does not count as modified, and the port grid can keep showing the old rows. Only the freight tax and liner term windows behave correctly. The others and hire windows throw their edits away entirely. Every OK should keep the edit, recompute the voyage, mark unsaved changes and refresh the views, except on read-only sheets.

Today each Apply method in the operation window's voyage handling but ApplyCargoSection only assigns into the sheet. ApplyCommission sets the cargo and port sections. ApplyCev, ApplyBallastBonus and ApplyIlohc set single values. The margin, laytime, dem/des and port charge methods replace the port section. Then they stop. Only ApplyCargoSection goes on to call RaiseSheetUpdated, guarded by !voyageVM.IsReadOnly. That is why freight tax and liner terms work and nothing else does. The emissions handler sets voyageVM.Emission and stops. OpenOthers and ShowHire pass ClosedNormal no action, so their edited clones are simply dropped. The off-hire list returns the dialog result without recomputing.

The cause is that "put the edit into the sheet" and "work the sheet out, mark the workbook dirty, tell the views" are two separate steps. Every caller is expected to remember the second, and almost none do. I could copy the read-only check and RaiseSheetUpdated into each method. That means a dozen copies of the same guard, and the next window added would probably miss it again.

Instead I want VoyageVM to own one method, ApplyEdit. It takes an optional cargo section and an optional port section, assigns whichever is given, and then does the rest once. Unless the sheet is read-only, it works the sheet out and leaves the workbook with changes to save. Replacing the port section also has to make the views read the sheet again, or the port grid keeps its old rows. I think a PropertyChanged with an empty name is the simplest way to say "everything". The section-replacing windows become one-liners through ApplyEdit. Windows that set a single value set it first and then call ApplyEdit with no arguments. Both cases go through the same path.

Ordering matters where a window changes several things. For hire, I set the hire data with SetHireData and the hire with SheetResult.SetHire before calling ApplyEdit with the window's port section, so the work-out sees all of it. For others, I copy dialog.OtherData into Sheet.Others and then call ApplyEdit. The off-hire list edits the sheet's own items in place, so after a true dialog result only ApplyEdit is needed, and a cancel still returns false untouched. Emissions gets ApplyEdit after the assignment.

OpenOthers reads IsSaved right after DelayAction is queued, and I leave that as it is. Read-only sheets should keep the old behaviour of not being marked modified, and the guard living inside ApplyEdit covers that for every window at once. ApplyEdit itself, and the wiring of ClosedNormal in OpenOthers and ShowHire, are changes outside this file. The ApplyCargoSection comment's explanation of the work-out moves into the ApplyCommission comment, which now covers all the apply steps.

A test should open an operation workbook, save it, and note the profit. It should then run a freight tax edit through ApplyEdit and check the row's freight tax, the lower profit and IsModified. Next, for a port-section replacement from a sheet clone, it should check that the sheet now holds the copy's ports, that an empty-named PropertyChanged was raised, and that added work days reach the row. Finally, it should cover the value setters: ILOHC, CEV and demurrage set on the sheet followed by a bare ApplyEdit should land in the row's figures and in the profit.